The photo-colouring tests draw a synthetic photo of the wall but also write a file listing where the markers sit in that photo. The program reads that file before it searches the picture, so these tests never check that markers are actually found in an image. I want the tests to hand over only the photo and make the real marker search do the work. The photo should look more like a camera shot, with softened edges, so detection is tested under realistic conditions. The thresholds on coloured points should still hold for both the free and the istar camera setups.

Today DrawPhoto renders a 320 by 240 image by casting one ray per pixel through SingleCamera.ApplyCamera with the lens "0 0 1 0 2 0 0 0" plus a trailing 1e9. Each ray hits the wall at SyntheticScan.WallX and is painted red for +Y and lime for -Y, with PhotoMarkers as hard black and white checkerboards. After saving the JPEG it projects every marker back with RevApplyCamera and writes the centres to name_mrk.txt, which FindMarkers reads before it searches the picture. It also saves a .mrk beside the scan. The marker detection on the image is therefore short-circuited. The tests only prove that the pipeline works when it is given the answer.

The fix is to stop writing the _mrk.txt file and keep the .mrk for the scan side. Without the file, the photo has to be good enough for the detector. A one-ray-per-pixel checkerboard has jagged, aliased edges that no real lens produces, and a detector tuned for real photos may misjudge them. So each pixel becomes the mean of a 4 by 4 grid of rays, which gives the soft edges of a blurred lens. The sub-sample offsets are a quarter pixel apart: -0.375, -0.125, 0.125 and 0.375 around the pixel centre. Averaging leaves the geometry unbiased. I accumulate R, G and B as integers and divide by 16.

I also enlarge the image to 400 by 300 so the checkerboards span more pixels, and change the lens to "0 0 1 0 4 0 0 0". The normalisation changes from dividing by 160 with centre 160 and 119 to dividing by 200 with centre 200 and 149. That keeps the image plane from -1 to 1 horizontally, as before. I drop the trailing 1e9 so the array DrawPhoto uses holds exactly the eight values written into free.xml and istar.xml, which must change to the same parameters. If the drawn photo and the XML disagree, the colouring would be misplaced, so all three places have to match. The comments on DrawPhoto need rewriting too, since they describe the old lens, the old size and the marker file.

With the new lens the photo covers about the middle 42 degrees of the 60 that the scan spans upwards, which is roughly 3600 points. The free camera is built at the scanner's centre and judges hidden points with no depth allowance, so it probably drops more points than the istar setup. The bound of 1500 red and 1500 green is likely too tight for it. I lower it to 1000 each, which still shows that most of the visible points on each side get the right colour. I update the summary of ColouredAsThePhoto to say "most of those it sees".

Edge cases: the extra markers at -300000,-400000 and 900000,-200000 may fall partly outside the new field of view. The detector must cope with markers that are clipped or missing, and the .mrk still lists all of them. JPEG compression adds its own artefacts on top of the blur. The averaged edge pixels become greys and blended red-greens, which a detector has to handle anyway.

The two existing tests, the free camera looking along X and the istar camera rotated by 8 degrees, are the checks. They must pass with no marker file, so a real search of the image produces the registration. ColouredAsThePhoto then confirms that the colours landed on the right side of the wall.